When the app starts, it ignores the language the user saved in settings. The UI culture stays at the device default until something else changes it. The saved language preference should be applied at startup, so text and formatting match the user's choice from the first screen.

During container setup, the app reads the persisted Settings through IManageSettingService.Read() and registers them as the "Settings" instance. Nothing uses LangSetting at that point, so the app's culture never reflects what the user saved. I want to capture the Settings object as it is read, using a local settings variable that probably needs declaring earlier in the method. Then I pass settings.LangSetting to the platform ILanguageService's SetCulture right away, before any pages or resources are resolved. Resolving Settings back out of the container would also work, but it adds an extra lookup for no gain.

I use a null-conditional call because ILanguageService may not be registered on every platform. In that case startup continues with the default culture rather than throwing. Whether SetCulture copes with a null or unknown LangSetting still needs checking in the platform implementations. A test should verify that a saved language sets the current culture after startup, and that a missing language service doesn't break initialization.